The ElreVia core libraries now publish their namespaces under the PELTELOR root instead of the old _3S root. Our IEC 104 server bindings and the other plugins still import the old names, so they no longer compile against the current framework assemblies. They need to build again.

This bindings file in Iec104.Server.Bindings imports _3S.ElreVia.Core.Components, _3S.ElreVia.Core.Objects and _3S.ElreVia.DeviceObject. Those namespaces have moved under the PELTELOR prefix, so the imports no longer resolve. Only the root segment changes and the sub-namespaces stay the same. That means I can swap the prefix in the using directives and leave the code that uses the types alone. Type aliases or global usings would hide the rename rather than adopt it, so I'm doing a straight rename.

The same edit has to go into every file that references _3S.ElreVia. That includes variants such as Core.Device, Core.Compiler, and the bare root _3S.ElreVia, which some files import. I'll search the whole solution for leftover _3S references, including fully qualified names in code and in project or config files, which probably exist somewhere. There is no behaviour change to pin down in a test. The check is that the solution builds cleanly and the existing binding tests still pass.